The building worker cell's refresh code, and several other UI classes like it, use generic local names such as `text`, `num` and `flag`. These names say nothing about what the values are. In the worker cell, a reader has to trace back to find out that `text` is the building type, that `num` is the level (with 1 used when the building is not built), and that `flag` records whether the upgrading indicator was hidden. Rename these locals so the code explains itself. Behaviour must not change at all: labels, portraits, grey filtering and the indicator animation must work exactly as they do now.

In the cell's refresh path, I look up the `RxBuilding` for `m_buildingInstanceId` and store the type string from `RxBuildingManager.GetBuildingTypeForInstanceId` in `text`. I store the level in `num`, using `rxBuilding.GetLevel()` when the building exists and 1 otherwise. Both values then go to `GetBuildingWorkerLocaleIdForTypeAndLevel` and `GetBuildingWorkerPortraitURLForTypeAndLevel`, and `num` is also converted with `PSConverter.ToInt` for the level label. Further down, `flag` is set to true when `m_upgradingIndicator` is not visible before the visibility is recomputed. Together with the new visibility, it decides whether to kill child tweens and call `AnimateUpgradingIndicator`. The logic is correct; the names just hide what each value means.

I rename `text` to `buildingType`, `num` to `level` and `flag` to `wasHidden`. `wasHidden` states the hidden-to-visible transition that the nearby comment already describes. I could also collapse the `flag` assignment into one expression such as `bool wasHidden = !visible`. I'll leave that alone, because this pass is only about naming, and keeping the structure the same makes it obvious that nothing else moves. I also keep the `(object)` casts and the `PSConverter` calls exactly as they are, so the unbuilt-building fallback to level 1 still feeds the locale id and the portrait in the same way.

The edge cases all stay the same: a null `rxBuilding` still gives level 1, the level label is still hidden, and the portrait is still greyed. A second refresh while the indicator is already visible still does not restart the animation. I need to make sure none of the new names shadow a field or another local in the method, and that every use is renamed, including all three calls that read the level.

The same kind of cleanup applies to the scroll library slot lookup, the unlock timer, the mission info dialog, the forge mode buttons, the inbox tab and the community news URL resolution. No dedicated test is needed beyond the existing behaviour. If I add one, it should check that an unbuilt building still shows the level-1 worker description and portrait with the level label hidden. It should also check that the indicator animates only when it goes from hidden to visible.